The view constant classes in the xq adapter write every short constant with an explicit cast. Examples are `(short) 0` for key numbers and `(short) 1` for form IDs. C# already converts a constant integer literal that fits to a short on its own, so the casts are noise. I want these declarations to read as plain literals everywhere, with every value and type left exactly as it is.

In XQCOMPCF, KEY1 and the IDFORM_* constants are declared as const short, and each one is initialised with a `(short)` cast on a small integer literal. The values run from 0 to 4. An int constant expression within short range converts implicitly to short when it initialises a short constant, so the cast adds nothing. The field type and the numbers stay identical, so callers that pass these to view key or form APIs get the same values. The repeated IDFORM values across applications are deliberate, as the doc comment about IDAPP says, so I leave them alone. I also keep the doc comments and the int IDX_* fields as they are.

The same cast pattern sits in the sibling classes: XQKVP, XQOPT, XQNOTE, XQCOMPC, ARIBD, ARIBS, ARIBHO, XQCASEO, ARIBDO, ARIBC, ARIBH, ARBTA, XQLINK and the others. They hold KEY1, KEY2 and KEY3 values of 0 to 2, and I clean them in the same pass so the style stays consistent. The one alternative would be to change the type to int and drop the casts that way. I reject it because it would change the public constant types and could affect overload resolution for callers. No behaviour changes, so a clean build is the main check. A simple test could assert a few values, such as IDFORM_OEQUOTE being 4 and KEY1 being 0, with their type still short.